The client example logs in through the plain Leopard login, which only returns an operator ID. It never opens a server-side session or user context. Because of that, it can only demonstrate read-only queries. Any call that needs to know the current operator, such as saving business data, cannot be shown. The example should log in the PSIF way so the server holds a session for the client. It should then also show a write operation, saving a product and listing it back, so users can see the full pattern end to end.

Right now the example calls LeopardFactory.GetLeopardImpl().Login with the user name and an MD5-hashed password, gets an operatorID out-parameter, and prints it. Then it runs three queries: dictionary, branch, and sales orders. Nothing ties later calls to a server-side user context. That is enough for queries, but a save such as BasicImpl.SaveProduct probably needs the operator from the session on the server. That is why the example stops short of any write.

I'll switch to BasicImpl().Login with a SolroTiaLoginParameter carrying the domain ID from LeopardFactory.GetDomainID(), the login name, and the hashed password. The result is a LeopardReturn, so I keep using Print on it and exit with 1 on failure, as before. After that I read "SessionID" from the returned values and put it on LeopardRemotingServer.GetDefaultInstance().SessionID, so that every later remote call carries it. The operator ID now comes from the "OperatorID" value instead of an out-parameter. I'd rather set the session once on the default remoting instance than pass it into each call, because the existing query calls take no session argument. The GetValue(...).ToString() call assumes a successful login always returns a SessionID, which seems reasonable once Print has passed.

For the write, I build a BSC_Product with a time-stamped ProductNo so repeated runs don't collide. I give it a name and a sales price, save it with an empty BSC_ProductSpec, then query the list filtered by that ProductNo, folding both results into ok. I also update the class summary to describe the new flow. When I run it, I should check that both the save and the follow-up query succeed, and that the TCP variant behaves the same way.